When the SMS list is saved, the check that skips writing a per-phone XML file compares the phone against the hard-coded text "BRAMKA" rather than the gateway name the form already holds. If the gateway name is ever different, the gateway gets its own list file by mistake. The check should follow the real gateway name. Some small readability cleanups in the same form are also welcome.

The only change in behaviour is the save step after the footers are updated. Today it writes `telefon + "_lista_sms.xml"` unless `telefon` equals the literal "BRAMKA". The form has a `br_name` value that probably holds the gateway's name. If that value is set to anything other than "BRAMKA", the literal falls out of step and the gateway gets a stray XML file. I will compare against `br_name` instead. I will not add a second constant, because that would just be another copy that can drift. It is worth checking where `br_name` is set, so that it is filled in before this code runs and matches what `telefon` holds for the gateway. A test should confirm that saving with the gateway selected writes no file and that a normal phone still gets one.

The other edits are cleanups with the same results. In the phone-list loop, the temporary `equ` copy becomes a plain `+=`, which builds the same string. The `SMTP` local is only an alias of `smtp`, so I pass `smtp` straight to `SmtpClient`. In the emergency-exit handler, the magic number 27 becomes `Keys.Escape` cast to char, which has the same value, and I shorten the comment to match.